The UI tests have three separate ways to wait for a window that pops up over the main one. The shared helper can only open a dialog, read its text and close it. One test class has its own private helpers to find the top window and act on it, and another has its own matcher that waits for a window by predicate. They differ in how long they wait, which window they pick, and what they do on timeout. I want one shared set of waiting helpers that all these tests use, so dialogs are found and handled the same way everywhere.

Today CloseDialog in the shared Ui class begins the opening action on Main and then polls up to 300 times, every 100 ms. Each time it takes the first visible open form that is not the main form, builds a "caption|message" string from it and closes it. The message comes from Mono's msgbox_text field or, failing that, from the text of its controls. One test class repeats almost the same logic in Top and OnDialog. Top polls 100 times and takes the last visible form that is neither Ui.Main nor an optional under window, and OnDialog then lets a caller-supplied action run on the form's thread. Another class has a WaitFor that polls 100 times, takes the first visible form matching a predicate, which could even be the main form, and throws TimeoutException. These three copies have drifted apart in their bounds, their choice of window and their failure behaviour.

I'll move this into Ui. WaitFor takes a predicate, skips the main form, and picks the last matching visible form, since that is the topmost in the open-forms order and is what the nested Set Wifi case needs. It gives up after 300 polls, about 30 s, and returns null instead of throwing. OnDialog(act, under) is built on WaitFor with x != under and keeps the caption/message extraction and the default close. It returns null rather than dereferencing a missing form. CloseDialog then becomes BeginInvoke plus OnDialog, so it now picks the topmost window rather than the first.

Callers change to Ui.OnDialog and Ui.WaitFor. Top() becomes WaitFor(f => true). The predicate-based waits in the other class now return null instead of throwing, so a timeout shows up as a null failure further on. The existing tests should still pin the behaviour down: the nested dialog over setWifi, the duplicate-client prompt with no trigger, and the AddSplit/SelectDevice flows.